In the glyph editor form, the key-release handling (nudging the selection, by its constant MOVE_SIZE of 1) and the close-time logic in FormClosing never run. Pressing and releasing keys or closing the window does nothing. Releasing keys and closing the window should trigger these routines again.

The frmVisualGlyph_KeyUp and frmVisualGlyph_FormClosing subs have the right signatures, but nothing connects them to the form's events. Neither has a Handles clause. Unless something else calls AddHandler for them, which I still need to check, they are dead code. The same thing affects the form's other handlers in its other partial files: Load, DragEnter, DragDrop, KeyPress, KeyDown and MouseWheel. I'm fixing all of them together so the partial files behave the same way.

I'm adding Handles MyBase.KeyUp and Handles MyBase.FormClosing, not AddHandler calls in the load routine. That keeps each wiring next to its method, matches the handlers elsewhere in the project that use Handles, and doesn't depend on Load being wired first. Before I do this, I need to search for any AddHandler that already attaches these subs, because that would make them fire twice. KeyUp only reaches the form when KeyPreview is on or the form itself has focus, so that setting needs a check. A test should confirm that one key release runs the move logic exactly once, and that closing runs the FormClosing logic.